Pressing "u" in setup x=0, y=1, z=0 starts the candle sequence, and pressing it again while that sequence is still running starts another one alongside it. The time controller gets reset and candles spawn more than once. Each setup activation should run the sequence once, no matter how many times the key is pressed during it.

Right now CheckSetup checks only Input.GetKeyDown("u") inside the setupID x==0, y==1, z==0 branch. The comment explains the loop over candleArray yields, so non-CandleA spawns come one second apart. During that time, coroutines started from Update keep re-entering CheckSetup and still see z at 0. Until now the only thing keeping them out was the key-down being false. That guard fails as soon as the player presses "u" again mid-sequence. Then a second run sets beastMode to 1 again, resets i to 0 and rebuilds candleArray. Because i is probably a field the two coroutines share, they end up stepping over each other's spawns.

I'll add a private bool, candleSequenceStarted, and set it the moment the branch is entered. That latch doesn't depend on timing. I'm not setting z early, because other code probably reads setupID and that would change its meaning. Nothing resets the flag, so the sequence runs at most once per component instance, which seems to be the intent. I'll update the comment to match. A test should press "u" twice within the spawn window and assert that each candle spawns once.